In the payroll lists, filtering on or showing the employee's status does not work reliably. The payroll table's own columns come first and can hide the employee's status. The lists need a clearly named employee status value, so filters on active or inactive employees return the right rows.

Every payroll list query selects x.*, e.* and a few company and department names through EmployeeColumns, with the payroll table aliased x. FilterRows then applies a filter expression to the loaded rows. When the payroll table has its own Status column, the row ends up with two columns named Status. The payroll one comes first, so the data layer probably keeps the bare name for it and renames or drops the employee's. A filter or grid column meant for the employee's status then reads the payroll record's status instead.

I don't want to stop using x.* or e.*, or list every column by hand, because that would affect every payroll list that shares this constant. Instead I add e.Status under the alias EmployeesStatus, leaving the existing columns untouched. The attendance query already does something similar with EmployeeStatus. I still need to check that the filter expressions and grid bindings in the payroll lists refer to EmployeesStatus and not Status. If a payroll table has no Status column, the alias only duplicates a value, which is harmless. A test should load a payroll row whose own status differs from its employee's status, filter on employee status, and confirm the row is kept or dropped according to the employee's status.